Across the MPP test cases, phase types are named inconsistently. This file passes Phase_Type.PhasePowerTransfer and Phase_Type.PhaseNegotiation. Other files use eTypeNeg, ePwrTransfer, Negotiation, Power_Transfer, NEG and PT for the same phases. The Phase_Type set is being settled on one naming scheme, and every caller needs to use it so the test project builds and reads the same everywhere. The phase search logic must not change: the same start indices, the same expected message types, and the same ordering of power transfer, negotiation and the later power transfer phase.

This test makes three GetExpectedQIphase calls against QiPktData.QIPhaseControl. The first finds the first power transfer phase from index 0 that contains MPP_TX_MSG. The second finds a negotiation phase that contains MPP_RX_MSG, starting from that phase's index. The third finds a later power transfer phase that contains MPP_TX_MSG2, starting from the negotiation index. The checks themselves are fine. The problem is the enum names. PhasePowerTransfer and PhaseNegotiation belong to the older naming, and Phase_Type is being normalised so every call site uses one name per phase. The names the rest of the project is moving to are Power_transfer_Phase and Negotiation_phase. The sibling test with the same structure, and the other MPP test files, make the same substitutions.

I will change only the enum member names. I could add aliases for the old names in Phase_Type to avoid touching callers, but then two spellings would exist for each phase, which is the inconsistency this work is meant to remove. The start indices, the zero argument, the MsgType values and the null checks stay exactly as they are, so this test's matching behaviour does not change. I still need to check that the new members map to the same underlying phase identities the helper compares against. If the renaming also reordered or renumbered values, the search could quietly start matching different phases.

Nothing else in this file should need editing. Other test files need the same renames, along with related enum renames such as ComplianceSubtestEnum.NONE and DebugModeType.DEBUG. A useful check is to run this test against a known capture before and after the rename and confirm the same phase indices are found and the same pass or fail verdict comes out.